The grid-based input screens built on the shared Sozok base class need several fixes. Today a screen whose grid tabs are only column pages of one table cannot show tabs for more than one table. Tabs are numbered only "1", "2", and so on, with no table name. Read-only columns look just like input columns. Moving to another record does not put the cursor into the grid's first input cell. On high DPI, when the main form re-docks the grid to the left, it stops filling the screen. Screens that manage their rows as a list, such as the people table, must not let users add or delete rows in the grid.

Right now, when the host control is a TabControl, MakeGridPages counts the data columns of IsGridTable (every column except IsGridKey and VIEWIDX) and makes one tab per PageColumns columns, with labels "1", "2", and so on. It also adds the grid to the first tab and hooks SelectedIndexChanged, which moves the grid to the selected tab and rebuilds the columns. All of this assumes one table, so a subclass cannot put a second table's pages into the same tabs. Since the page index is the tab index, the tab alone says nothing about which table or column page it stands for.

I am going to split that method. The one-time setup moves into the host-setup code: clearing the tabs, adding the grid to the first tab, and hooking the selection event. What remains becomes a protected AddGridPages(table_), which subclasses can call again for more tables. Each TabPage gets a Tag holding its table name and its column-page number. The label is the table name, followed by " (n)" only when the table needs more than one page. When the selection changes, the handler reads the table name from the Tag, sets IsGridTable to it, clears the columns, and calls DBReDraw. That rebinds the view to the new table rather than only rebuilding the columns. Moving the Tag into the page is simpler than keeping a separate index-to-table map alongside the tabs.

SelectedPage used to return the tab index. Now it has to mean the column-page number, so it reads the Tag and returns 0 when there are no tabs or no selected tab. Code that wanted the raw tab index gets a separate protected SelectedTab property. SelectedPage becomes private, so I need to check whether any subclass still uses it and probably switch those callers to SelectedTab.

For the other points I add a protected IsGridRowEdit flag that defaults to true. The view's AllowNew and AllowDelete become IsGridRowEdit && !D.IsReadOnly, and the grid's add/delete settings already follow the view. ChangeIndex_MoveFirstField is overridden so that, when IsGridTable is set, it goes to GridMoveFirst. Otherwise it falls back to the base behaviour. TargetReflesh is overridden to colour each read-only grid column with ControlsManager.CalcColor(CalcColor) and to reset the others to the grid's default back colour. MakeGridColumns calls it after building the columns so every page switch repaints correctly. For the high-DPI case, a DockChanged handler widens the grid to its parent's client width whenever it becomes Left-docked. The other option was to change how FormMain re-docks, but that would affect every screen.

Edge cases to watch. A table with no data columns still gets one page, because Math.Max(1, …) guarantees it. The Tag cast assumes every tab came from AddGridPages, so a subclass must not add plain tabs. LeaveGridCell must still run before the grid moves so pending edits are committed. The DockChanged handler has to guard against a null Parent.

A test should start FormMain, create a new file, and open a grid screen from the menu. It should then move between records and check that the grid rows follow the key and that focus lands in the first input cell. It should also switch tabs and check that the columns shown belong to the right table and page. It should confirm that a screen with IsGridRowEdit false offers no new row. Read-only columns should carry the calculated-field colour.